Throughout the logicScript code, and in Main and MultiplayerScript as well, the branches that pick a gun's upgrade count compare the current gun id against bare numbers 0 to 4. A reader cannot tell which number stands for which gun without tracing it elsewhere, and a mistyped number would go unnoticed. I want every one of these checks to refer to the guns by name, through constants on Main, so the intent is clear and stays the same everywhere. The upgrade counts and the game's behaviour must not change.

Right now, two places in this file work out numOfUpgrades by checking Main.GetCurrentGunId() against 0, 1, 2, 3 and 4 in separate if blocks. They give 3, 5, 7, 9 and 12, and any other id leaves the count at 0. The comments explain the mapping in terms of ids, but nothing in the code says which gun each id means. The same pattern of bare ids appears in lastSlot, maxPanels, upgradeSlots, _num_of_scopes_purchasable and the barrel tables in MultiplayerScript, so a single misnumbered gun would be hard to find.

I'm swapping each literal for a named constant on Main: GUN_AP, GUN_SSX, GUN_MM, GUN_WM and GUN_T7, in id order 0 to 4. Folding the chains into a lookup table or a switch is tempting, but that would change the structure in many files at once. A plain replacement keeps every branch, every count and the fall-through to 0 for unknown ids exactly as they are. These constants need to be defined on Main with values 0 to 4 in that order. That is where the real risk sits, because a wrong value would quietly move counts to the wrong gun. Since the branches compare only with ==, integer constants fit directly.

The other callers change the same way, including MultiplayerScript's use of GetCurrentEquippedGunId. Whatever further call sites exist in the project probably still need a look for leftover literals. A test should confirm that ids 0 to 4 still give 3, 5, 7, 9 and 12 here, and that an out-of-range id still gives 0.